The device data we read from XML keeps no record of each device's class (phone or tablet) or of whether it supports Everyplay recording. The game should have both facts per device, so Everyplay can be turned on only where it works and behaviour can differ by device class.

DeviceDataViewer already maps per-device flags such as lowMemory, hdAssets and prehistoric from XML attributes. It exposes them through query methods like IsThisLowMemoryDevice. The device entries carry no device class and no Everyplay support, so code that starts recording, probably the new EveryplayManager, cannot ask whether the current device should record. The fix is to follow the existing pattern. I add a string DeviceType bound to a "type" attribute and a bool Everyplay bound to "everyplay". I wrap them in GetDeviceType and IsEveryPlaySupportedOnThisDevice so callers use methods rather than the raw fields.

I keep the type as a string rather than an enum. Then an unexpected value in the data does not break deserialization. A missing attribute leaves DeviceType null and Everyplay false, so Everyplay stays off by default. I still need to check that the device data file carries the new attributes. I also need to check that the Everyplay code consults this flag. A test should confirm that both attributes round-trip from XML.